Several client documents and the online tests behind them depend on message fields that the wire protocol probably does not carry: a refresh count on the risk chest reply, a difficulty on the tower sweep request, a seat count on the pet operation reply, and a goal list inside the goal awards list reply. The state built from those fields can never match what the server actually sends. Each document should keep only what the real replies give it, and the tests should check that and nothing more, so they stop passing on data no server can produce.

Right now these tests fill in message fields that the documents then turn into state. The risk chest exchange sets `refreshCount = 1` and expects `SurpriseChestRefreshCount` to be 1. The tower sweep sets `hardLevel = 2` on the request and expects `SingleTowerData.difficulty` to become 2. The pet seat expansion replies with `seats = 3u` and waits for `PetDoc.Seats == 3u`. The goal list reply carries a `goalinfo` entry with ID 11, and the claim test expects that entry's `gottenAwardsIndex` in `TargetRewardList[3u][0]` to become 2. As far as I can tell from the message definitions, none of these fields exist on the real messages, so this state is built from data the server never sends. Related tests elsewhere lean the same way: the group chat name, the unlearned skills list, the pair ride flag and the pet attribute pairs.

The root problem is that the documents break the replies down into fields that are probably invented, when they should keep what actually arrives. So where a document needs to remember a reply, I store the reply object itself. `TargetRewardList` becomes a dictionary from goal type to the whole `GoalAwardsGetList_M2C`. The pet document keeps `SeatRes`, `PairRideRes`, `PetTotalAttr` and `PetChange` as the last replies or notices. `PairRideRes` goes back to null when pair riding is turned off, which matches what `OnReqOffPetPairRideBack` used to mean by setting the flag to false.

The goal claim is the awkward one. `OnClaimedAchieve` used to loop over the listed goals and write `gottenAwardsIndex` into the matching entry. With no goal entries to write into, that loop has nothing to work on. I could keep copying the list reply and patching it, but that just pretends the entries are there. Instead I record the claim in its own `ClaimedAwardsIndex`, keyed by goal ID, holding the index the claim reply gave. This also means a claim is recorded even when no list for that goal type has arrived yet, which the old loop silently dropped.

Edge cases. The list handler already returns after showing the error tip, so a failed list reply stores nothing, and that stays as it is. A failed claim must not record anything either: the failure test should now also assert that `ClaimedAwardsIndex` is empty, next to the existing check that `TargetRewardList` is empty. On the skills side, a failed recommend reply must leave the earlier kept reply in place, which the other test checks with `Assert.Same`. Replies that used to feed removed state still have to be sent and answered. The sweep test still exchanges a plain `RpcC2G_SweepTower` and waits for `sweeplefttime` to reach 30.

Other files move with this. `XSuperRiskDocument` no longer exposes a refresh count. The expedition tower data no longer takes its difficulty from the sweep. The group chat document keeps group IDs as a set instead of names, so its test uses `Contains` and `Assert.Single`. The recommended skills document keeps the reply through `GetRecommendSkillsRes`. The test names change to say what they now check: the tower sweep keeps only its time, and the goal list is kept by type while a claim keeps its index.

The tests should pin down these points. The chest ID 5 reaches `SurpriseChestID`, and the buy request sends it back. The sweep's `timeleft` of 30 reaches the document. The seat expansion leaves a non-null `SeatRes`. The list reply is stored under type 3 and is the only entry. Claiming goal 11 records index 2.